When a caller asks GetShopBillSummary for all business modules, only receiving bills (the ShopAccept1 kind) come back. Asking for BusinessModule.All should summarise every bill type, the same way asking for all post states already covers every state.

Right now GetShopBillSummary turns BusinessModule.All into bill type 1. ShopAccept1 maps to that same value, so an "all" request is really just a receiving-bill request. The existing comment even records this behaviour as if it were intended. PostState.All is passed to the procedure as 0, and I will probably rely on the procedure reading 0 as "no filter" for bill type in the same way. That is worth confirming in the stored procedure before I finish. The fix is to send 0 for All. I will also rewrite the comment to state that parallel with PostState, so the "receiving only" wording does not survive.

Any module not listed in the switch still leaves iBillType at -1, and that value is still sent. I am not changing that path here. A test should call with BusinessModule.All and check that bills of more than one type come back. A second check should confirm that ShopAccept1 still returns only receiving bills.